Code elsewhere in the same assembly, outside the entity-handler hierarchy, cannot call Reload, SaveEntity, DeleteEntity or SupportHistory on these handlers. Right now these are only reachable from subclasses. Internal collaborators need to trigger reloads and saves directly without going through public wrappers or reflection.

Today the overrides of Reload and SaveEntity(Entity, SavePreferences) in this class, plus DeleteEntity and SupportHistory in a sibling handler, are protected. That keeps them out of reach of any in-assembly code that isn't a subclass. Reload has a deliberate ordering: it resets object caches and notifies parts, drops them for reload, and only then notifies subscribers. SaveEntity invalidates the cached object before the base save. I want internal callers to get that exact behavior, not reimplement it. So the right move is widening the accessibility to protected internal, not adding new public entry points.

C# requires an override to match the accessibility of the member it overrides within the same assembly. So the base declarations have to become protected internal as well, and so does every other override across the hierarchy, probably including ones in files I still need to check. Behavior itself doesn't change. The compile is the main check, and a test could call Reload internally and confirm caches are reset before subscribers fire.